This is cleanup in ServiceManager. Reading the settings and building the config watcher path go through throwaway locals named `s`. The reconnect wait is a bare 3000 written in two separate places. I want the code easier to read, and I want the reconnect delay to come from one place the Service side owns, so the two waits can't drift apart when someone tunes them. Behaviour should otherwise stay the same.

The constructor and the restart path each copy the result of Service.ReadPortSettings into a local `s` and then assign it to Settings. SetupCfgWatcher does the same with Util.GetUserDataDirectory before appending "\\Talrira\\WIService". These locals add nothing, so I'll assign and concatenate directly. The RunService loop sleeps 3000 ms in two cases. One is after a failed connect attempt, where NumConnectionErrors is also incremented. The other is when CurrentService.IsDisconnected, after which CurrentService is cleared and the loop continues. Both waits mean the same thing, so they should read one value, Service.ReconnectTimeoutMs.

I'm putting the constant on Service rather than on ServiceManager. The wait is about reconnecting to the service, and other code on that side probably wants the same number. That still needs a look, and Service must actually define it as 3000 ms to keep behaviour unchanged. This is part of a wider cleanup: other files rename misleading locals (videoUri to targetUri, helpChanged to phoneChanged) and drop a useless MemoryStream. No logic changes here. A test could check that the constant is 3000 and that both retry branches still wait before retrying.